Inbox rows are recycled as the list scrolls, and they carry stale state from whatever message they showed before. A row that once displayed a real profile picture keeps its name and description shifted left with the picture frame hidden. It may never fetch a new picture. A row that once hid its sent-icon keeps it hidden even when the new message has an icon. Each row should render its current message correctly no matter what it displayed earlier, so inbox layout stays consistent while scrolling.

When a row is bound to a message, the setup path resets some things: it activates Container, unchecks the Checkbox, shows DefaultFBPic, hides ProfilePicContainer, then calls RetrievePicture and sets the texts. When a real picture arrives, the other path hides DefaultFBPic and PictureFrame and moves PlayerName to x = -125 and shifts Description. Apart from DefaultFBPic, none of that is undone on rebind. _pictureRetrieved also stays true, so a reused row probably skips fetching the new sender's picture. When the message has an icon, SentIcons gets a toggle state but is never re-activated, so it stays hidden if an earlier binding hid it.

I capture the original layout lazily, the first time the picture path shifts it. I record PlayerName's x, Description's x and Description.maxWidth, and set a _layoutShifted flag. On rebind, if the flag is set, I restore those values and clear it. I also re-activate PictureFrame, reset _pictureRetrieved before RetrievePicture, and activate SentIcons when an icon is present. Capturing only under the flag matters: if a row shifted twice, a second capture would record the shifted values as "original". Capturing in Awake would also work, but lazy capture avoids relying on the prefab being laid out by then. Restoring only x keeps the y and z set elsewhere.

A test should bind a row to a message whose picture loads, then rebind it to one without. It should check that PlayerName and Description return to their original x, that maxWidth is restored, that PictureFrame is visible, and that the picture is requested again. It should also check that a message with an icon shows SentIcons after an icon-less binding hid it.